The hidden text boxes that mirror the visible selectors can hold values the selectors cannot accept. A combo box index outside the range of its items, or a time string that is too short or has an impossible hour or minute, makes the TextChanged handlers throw. The form then breaks while it loads or restores saved values. Out-of-range or malformed text should be ignored, the same way empty text already is, so the visible selector or time picker keeps its current state and the form stays usable.

Each TbNNN_TextChanged handler returns early when its text is empty. Otherwise the combo box handlers assign the parsed integer straight to SelectedIndex. In WinForms that throws when the index is below -1 or not less than the item count. So any stale or hand-edited value in tb200, tb203, tb303, tb404 or tb501 takes the form down. Tb502 has two failure points. It calls Substring(0, 2), which throws on text shorter than two characters. It then passes the parsed hour and minute to the DateTime constructor, which throws on values out of range.

For the combo boxes I want one shared rule instead of five copies of the same bounds check. I'll call a SelectIndex extension on the combo box with the parsed value. I still need to check whether that helper exists in the project's extensions. If not, it has to be written so that it ignores indexes outside the valid range and otherwise sets SelectedIndex. Whether -1, which clears the selection, counts as valid is a choice to make there. Leaving the selection alone on bad input matches the existing comment: the visible selector stays as it was.

Tb502 is a different case. I'll reject text shorter than three characters, because the HHmm form needs two hour characters and at least one minute character. The minute part is Substring(2), so a three-character string gives a single minute digit. After parsing, I return early unless the hour is 0 to 23 and the minute is 0 to 59, and only then build the 1900-01-01 carrier DateTime. I'm unsure how AsInt treats non-numeric text. It probably returns some default rather than throwing, which the range check would then cover, but that needs a look.

Tests should cover these cases. An index of -2, and one equal to the item count, leave SelectedIndex unchanged. A valid index selects that item. For tb502, "12" and "2460" change nothing, while "0930" sets the picker to 09:30. The other handlers, such as Tb201, Tb300, Tb401 and Tb500, still need a check for the same kind of problem.